Copying one FeesVATCode into another currently overwrites the shared "no ledger" placeholder object whenever the target has no GL account, which can corrupt every other code pointing at it. A copy should take the source's ledger reference, or clear the ledger if the source has none. Also, a code built from a DataRow should start with its attributes set up before it is populated.

Right now the copy method calls this.GlAccount.Assign(p.GlAccount). That copies into whatever ledger object the target already holds instead of swapping the reference. As the existing comment says, when the target has no account, that object is the fake-null ledger instance, so the copy writes the source ledger's data into the shared placeholder. I'll go through the underlying glAccount attribute instead. If p.GlAccountAttribute.IsNull, I set glAccount.IsNull to true; otherwise I assign p.GlAccountAttribute.Value. That copies a reference and never mutates a ledger object, and it also covers the case of a source with no account, which Assign probably couldn't express cleanly.

The DataRow constructor calls Populate without first calling initialiseAttributes, so attributes like glAccount are probably not set up on that path. I'll call initialiseAttributes before Populate. Tests should check several things. Copying onto a target that has no account leaves the null ledger instance unchanged. Copying from a source with no account clears the target's ledger. After a copy, the target refers to the same ledger as the source. A code built from a DataRow populates without failing.